The tree node class in Common.Controls.Tree carries XML summary comments on the class, its public events, AutoExpandSingleChild, DescendantIncluded and GetVisibleDescendants. They mostly restate what the member names and short bodies already say, and they can quietly fall out of step with the behaviour. We want the class to follow the project's lighter commenting style, like the other files being tidied, with no change to how the tree behaves.

Today TreeNode has summary comments describing several things. One says the root is hidden and its children are at depth 0, and that clicks and user expansions are reported to every ancestor. Others say DescendantClicked fires when a selectable node below is clicked, UserExpansionChanged and ResetExpandedStatus cover user expansion and restoring it after a search, and AutoExpandSingleChild expands a lone child. DescendantIncluded has one too, though its body, Children.Any(x => x.isIncluded), is short enough to read at a glance. GetVisibleDescendants is described as returning included nodes whose ancestors are all expanded. Most of this can be read from the names and code, and each comment is something to keep true whenever the search or expansion logic moves. I could rewrite them more carefully instead, but the aim is the same terse style across the controls, so I drop them rather than polish them.

This touches only comments. Every event, property and method keeps its signature and body, including the internal VisibleNodesChanged event and IsSelectable's default of true. The class summary uses a cref to TreeView; once it goes, nothing in this file depends on that reference resolving. One thing needs a look: if the project builds an XML documentation file with missing-comment warnings treated as errors, removing summaries from public members could break the build. I need to check the project settings. There is no behaviour to test beyond a clean build and the existing tree tests still passing.